The using block at the top of this wholesale page file has grown far beyond what the code in it needs. It imports a long list of component namespaces (buttons, cells, inputs, toolbars, overlays, prompts), app-manage and service helpers, enums and exceptions, plus an alias named `Wholesale`, most of which nothing in the file appears to use. This clutter hides the file's real dependencies, invites ambiguous-name warnings, and makes reorganizing those namespaces riskier. Trim the import list to what the file actually relies on, with no change in behavior.

The file opens with a large set of using directives. It keeps the ones it clearly needs: Components, Maui dispatching, the wholesale business services, Client.Common, the Dialog, FieldSelect and SelectOverlay components, Common, the Model and view-model namespaces, the static imports of Decimal and Convert, and the `FirstOrDefaultExtend` alias. Beyond those it pulls in AppManage, ServicComp, and a whole series of Comps namespaces (Button, Cell, EditList, FieldInput, Input, InputPagingList, Label, MaskOverlay, PageContentOverlay, SearchOverlay, TabPage, Toolbar, ToolbarSearch), the Prompts overlays, `Common.Enums` and `Common.Exceptions`. It also declares `Wholesale` as an alias for `Client.Common.ServicComp.Wholesale`. These look like leftovers from copying a template page rather than anything this page references.

My approach is to drop the directives the file does not use rather than, say, moving everything into a shared global-usings file. A global import would hide the dependencies even further, and the other new pages in this area already list their own imports explicitly. The `Wholesale` alias needs extra care. The file sits in a namespace that ends in `Wholesale`, and a nested namespace under it is being introduced, so an alias with that same simple name is confusing to read and may shadow or clash with the namespace segment. I expect nothing here uses the alias, but I still need to confirm that with the compiler, not by reading alone.

The main risk is deleting a namespace the file needs only through an extension method, an attribute, or a type that is easy to miss, such as an enum from `Common.Enums` or an exception type from `Common.Exceptions`. A Razor markup file paired with this code-behind has its own imports, so removing names here should not affect the markup. Even so, I will build the project to check that every reference still resolves. If something breaks, I will restore only the single directive that it needs.

No behavior changes, so there is little to test at runtime. The useful checks are a clean build with no new errors or ambiguity warnings, and a quick run through the wholesale page to make sure its dialogs, field selection and select overlay still open. Other files in the change add new pages and do not depend on this file's imports.